When the human's army attacks a minor army, the encounter enters its setup as soon as it is created, before any contender has joined. The setup notification and its panel should instead show the encounter with its contenders in place, and choosing the automatic battle from that panel should close it and let the battle carry on through deployment, targeting and the end-of-battle panel as before. The B4 battle-flow test should cover this setup step so the human's path through a battle is checked from the setup panel onward.

Right now `CreateEncounterProcessor` registers the encounter and sets `EncounterState.Setup` at once, while the contenders only arrive later in `JoinEncounterProcessor`. `SetEncounterState` takes snapshots of the contenders only for `BattleIsInProgress` and `BattleIsReporting`. So anything reacting to the setup state, probably including the setup notification, sees an encounter with no contenders and no snapshot. That is why the setup panel cannot show who is fighting.

The fix I prefer moves the Setup transition to after the join loop in `JoinEncounterProcessor`, once every contender has joined and been acknowledged, and adds `Setup` to the states that call `TakeSnapShots`. Another option is to keep Setup at creation and update the panel when contenders join. But then the notification still fires too early, and the panel would have to handle a half-filled encounter. Entering setup only after the joins gives one clean moment. Setup still comes before deployment, so the later flow should be untouched, though I still need to check that nothing else expected Setup right after registration. Snapshots are now taken one extra time, at setup, so the later snapshots at start and report must still overwrite it.

In B4 I'll add the setup step between posting `OrderAttack` and waiting for the deployment panel. I'll get `NotificationPanelEncounterSetup` from the gui service, run until it is visible, and assert its encounter has exactly 2 contenders, the attacker and the minor army. Then I'll click `ButtonAuto` through `OnAutoCB` the way a click sends it. After the deployment panel shows, I'll assert the setup panel is no longer visible. The rest of the test stays as it is, including the check that the contender is readied once.